Two problems show up in the level-complete popup. First, the badge that flies in for the first achievement slot can render under the static badge, or tie with it, instead of on top. Second, when an achievement report to Play Games fails, for example while signed out, the game still records it as reported. It never retries, so the player can finish an achievement type on every level and never get credit online. The first flying badge should always draw above the static one, and only a report that succeeds should count as made.

When a badge flies in, its sprite gets sortingOrder 2*index and its achievement overlay gets 2*index+1. At the end of the animation the static badge is reset to sortingOrder 1. For slot 0 that puts the flying sprite at 0, below the static badge, and the overlay at 1, tied with it. So the first badge is hidden or flickers. The comment claims slot 1 uses 2 and 3, which is true but skips the slot that breaks. I'll shift both orders up by two, to 2*index+2 and 2*index+3. Each badge still owns its own pair, no two badges overlap, and every flying badge sits above the static badge's 1. I'll update the comment near the reset to 1 so it names the new base. I'm keeping the reset value at 1 because lowering the static badge to 0 or below could push it under other popup sprites that share the sorting layer.

The report problem is in the callback of Social.ReportProgress. It writes the PlayerPrefs key for the achievement id without looking at beenSuccess. The nested TheHero report does the same with HeroSuccess. The guard in front of each report is !PlayerPrefs.HasKey(...), so a single failed attempt blocks every later one. I'll write each key only when its success flag is true.

I could check whether the local user is authenticated before reporting. The callback's bool is better, though, because it also covers network or service failures while signed in. Coins are granted before and outside the report, so reward behaviour stays the same. Another report gets attempted the next time the same completion path runs, provided CheckGlobalAchievement still holds.

A test should go in signed out. It should mark the Rogue achievement done on every level it needs, win the last of them, and then check two things: the report is logged as not reported, and the PlayerPrefs key for that achievement id is absent. It should then sign in and confirm the normal leaderboard flow still works.